When downloading the OpenClaw environment package fails, the installer carries on and tries to extract a missing or broken archive. A failed download should stop the install with a clear error. No corrupt package should be left in the temp directory, so the next attempt downloads it again.

Right now the install flow awaits MyAppUtils.DownloadToAsync(envZipUrl, tempZipPath) and ignores its result. It logs "下载完成" and moves straight to extraction even when the download did not succeed. The call probably reports failure through a boolean rather than by throwing, which is why the failure slips past. I'll check the return value and throw an exception ("部署包下载失败") when it is false. That sends the failure into the existing catch block, which already logs "下载或解压失败" and cleans up targetDirPath. Throwing there reuses that path instead of duplicating the cleanup and logging inline.

In the catch's cleanup try block, I'll also delete tempZipPath if it exists, before removing the target directory. A half-written or corrupt zip left behind could otherwise be picked up again on a retry, depending on how the download step treats an existing file, which still needs a look. A test should cover two cases: a download that returns false leads to the failure path with no temp zip remaining, and a zip that is corrupt but downloaded successfully is also deleted after extraction fails.